The rewarded-close button's placement code stores the screen point (Screen.width, 0) in a variable called topLeft, but that point is the bottom-right corner. The misleading name makes the anchoring hard to follow and easy to "fix" wrongly. Only the name should change. The button's position must stay exactly the same.

In onClick_RewardedClose, the parent Camera converts screen point (Screen.width, 0, nearClipPlane) to a world point. The result is offset by deltaX = -3 and deltaY = 2, and z is nudged by 0.1f. In screen space x = Screen.width with y = 0 is the bottom-right corner. So the offsets pull the button left and up from there, which fits a corner close button. The variable topLeft says the opposite, and someone reading it might adjust the offsets or the screen point to match the name. That would move the button.

I'll rename the local to bottomRight and leave the screen point, offsets and z nudge untouched. Behavior is identical, so there is nothing new to test beyond checking that the button still appears at its current spot. The same kind of name cleanup is going into sSTART_Pos and buttons_Pos, where corner variables are being given names that match their screen coordinates.